The codebase still uses the old product name "Valvatro" in its shared API namespace and in the business singleton's name. The product is now Rvolution, so these references must use that name everywhere, including in this fake-disk-info helper for ISO media. This keeps the code consistent and building against the renamed API and business classes.

This helper imports Valvatro.Api.Common. GetFakeDiskInfosForIso returns the fully qualified Valvatro.Api.Common.TechnicalInfo. The language helper builds a CultureInfo from ValvatroBusiness.Instance.Settings.Language and takes its lowercase two-letter ISO code. The shared namespace and the business singleton are being renamed to Rvolution across the project. Theme manager, settings, sort bar and edit-media code all move to RvolutionBusiness, RvolutionController and Rvolution.Api.Common. If this file keeps the old names, it probably stops compiling once those types move.

The fix here is a straight rename: the using directive, the qualified return type and the singleton reference. I keep the fully qualified return type rather than shortening it to TechnicalInfo, because there may be a reason it was qualified, such as a name clash, and this is not the moment to change that. The behaviour does not change. An invalid Language value still makes the CultureInfo constructor throw, and "en" still returns early. Other files that mention the old names still need a look, as do any Unity scene or prefab references to the renamed theme manager component. The real check is that the whole project builds. A test only needs to confirm that the fake ISO info and the language choice behave as before.